Signing in with Google or Facebook does not behave like e-mail sign-in. After the driver record loads, the main screen can open more than once. Social sign-in should load the record a single time and open the main screen exactly once.

After e-mail sign-in, TaskCompletionListener_Success loads the driver record by calling driverEventListener.Create with the Firebase uid and true. Both the Google and Facebook completion paths call Create with false. The flag probably chooses between a one-off read and a listener that stays attached. With false, any later write to the driver node, such as the fcmToken the sign-in flow stores, probably fires the handler again and navigates to main a second time. I'll pass true in both social paths so all three sign-in routes share one loading behaviour. I'm not adding a new flag or changing Create itself, because the e-mail path already shows the intended behaviour. The summary comment above the success handler also needs to say that all paths read the record once.

A test should sign in through Google with an existing record and check that MainActivity opens once. Facebook should get the same check.